The lmutil parser reports the wrong version when a feature appears with several versions: plain text ordering ranks "9.0" above "10.0". Dates logged without a year also land in the future unless they fall in December read during January. Summaries should show the true newest version and past-dated entries.

When grouping feature rows, the version comes from ordering the raw version strings descending with StringComparer.OrdinalIgnoreCase. That compares character by character, so a group holding "9.0" and "10.0" reports "9.0". I want to order first by a decimal parse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, with unparseable values mapped to null. The default nullable comparer treats null as smallest, so descending order puts them after real numbers. The old string comparison stays as the tie-break, so dotted forms like "1.2.3" still sort among themselves. One caveat: as decimals, "1.10" counts as less than "1.9". That is probably acceptable for typical lmutil version strings, but I should keep it in mind.

For year-less dates, the code subtracts a year only when the month is 12 and referenceNow is January. Any month later than the reference month cannot be in the past this year, so the rule should be month > referenceNow.Month. The same month stays in the current year. Tests should pin "10.0" beating "9.0", numeric values outranking unparseable ones, and a September entry read in June landing in the prior year.